In Level5, pausing the game only draws the "game paused" box while everything keeps running underneath. Pausing should actually freeze gameplay until the player resumes. Resuming, whether by toggling pause or by clicking "back to game", should unfreeze it. Leaving the level through restart or back to menu must not leave the game stuck frozen.

Right now `escape()` just flips the `pause` bool, and `OnGUI` uses that bool only to draw the paused box and its three buttons. Nothing stops time, so physics and anything driven by `Time.deltaTime` carry on behind the popup. The code even has a comment admitting it. The "back to game" button also sets `pause = false` directly instead of going through `escape()`. I could route the timescale through a paused check in each script's Update instead, but that touches more code than this file. So I'll set `Time.timeScale` to 0 or 1 inside `escape()` right after the toggle, and point the "back to game" button at `this.escape()` so both resume paths stay in step.

`Time.timeScale` is global and survives `Application.LoadLevel`. That means "restart level" or "back to menu" clicked while paused would load the next scene frozen. I'll reset it to 1 in `OnDestroy`, which runs when the level is torn down. The overlap with the lost notice stays as it is, and I'll update the comment to match. A test should pin down three things: timeScale is 0 while paused and 1 after each resume path, and it is 1 after a load triggered from the paused menu.